Calling Equals or GetHashCode on a ModifiableList through a pritatix.util.List or pritatix.util.Collection reference throws an AbstractMethodError. This breaks any code that compares or hashes these lists through the interface, such as putting them in hash-based collections or comparing two lists. These calls should give the same answers as calling the methods directly on the object.

Today ModifiableList implements the Equals and GetHashCode slots of both pritatix.util.List and pritatix.util.Collection explicitly, and all four bodies throw AbstractMethodError. The object itself has working Equals and GetHashCode, but any caller holding the interface type reaches the throwing slot instead. I will make each explicit slot forward to the object's own Equals(obj) and GetHashCode(). An explicit interface member cannot be called by simple name, so these calls resolve to the class's virtual object-level methods and cannot loop back into themselves. The same fix is going into the sibling list and collection classes, such as UniqueModifiableList, ProviderCartesianProduct and the table-design operation collections, so the behaviour stays the same across all of them.

Delegating keeps one definition of equality. Writing element-by-element comparison here would duplicate logic and could drift from it. It still needs a check that ModifiableList's public Equals and GetHashCode do not call back through the interface. That check matters most if they are inherited from a base class that forwards to equals and hashCode. A test should call both methods through List and through Collection references on two equal lists. It should assert no exception is thrown, that the results match direct calls, and that equal lists produce equal hash codes.